When a payment return file is processed, the stored payment records tied to each slip stay as they were before the return. They keep their old situation (for example, still "sent to the bank"), their old status, and no authentication, bank number, payable or payment date. This happens even when the return liquidated or cancelled the slip. The payment records should take what the return gave their slip, so they agree with the slips and with the payables the settlement posted. Today a settled payment still looks unpaid, and reports and later processing get that wrong.

Today the method that builds the list of payments for a return loads the stored payments by slip key. It then walks the input slips in order and adds every payment whose BoletoId matches. A slip key that appears twice adds its payments twice, and a slip with no payments adds nothing. The payments are collected but never touched, so the later call to AtualizacaoSituacaoEAutorizacaoPagamento, which probably writes situation, status, authentication, bank number, payable and payment date, writes back the values the payments already had. There is a second gap. The lightweight slip built from each occurrence carries the bank number, situation and authentication, but not the payable or the payment date. Those values would never reach the payment even if it were copied from the slip.

So I will give the lightweight slip ContaPagarId, taken from the occurrence's CodigoContasAPagar and falling back to 0 when it is null, and DataPagamento from the occurrence's Data. In the collecting loop I will project each matching payment so it takes the slip's BoletoSituacaoEnum, authentication, bank number, payable and date. StatusId has to follow the situation the same way the online payments derive it: Liquidado becomes Pago, Cancelado or Estorno becomes Cancelado, and anything else becomes Gerado. I keep the existing order and duplicate behaviour rather than reworking the grouping, because the comment describes it as intended. The payable on the slip is probably filled in by ProcessarBoletoPagamento after settlement, so the copy has to read the slip after processing, not the raw occurrence. I still need to check that the caller builds this list after settlement runs.

A test should stub the stored payments as Remessa with status 1, and make ProcessarBoletoPagamento set a payable on each slip. It should then capture what AtualizacaoSituacaoEAutorizacaoPagamento receives and assert, per slip key, the situation Liquidado, the status Pago, the payable the settlement posted, and the return's date.